The graphics settings applier refers to the game's display-mode and anti-aliasing enums through a namespace-relative path (Core.Simulation.…) at every comparison and switch case. This is noisy and harder to read than the rest of the UI code. It also depends on the file's enclosing namespace staying where it is so that "Core" keeps resolving. I'd like those references written with the plain enum names, with no change in behaviour. Windowed, borderless and exclusive fullscreen must still size and flag the back buffer exactly as now, and the mobile MSAA downgrade must still work.

Right now GraphicsSettingsApplier compares settings.DisplayMode against Core.Simulation.DisplayMode members in ResolveBackBufferSize, in the borderless flag, and in each case of the switch. It also tests settings.AntiAlias against Core.Simulation.AntiAliasMode members for the mobile 4x-to-2x downgrade and for PreferMultiSampling. Nothing is functionally wrong. The partial qualification is just repetitive, and it only works because "Core" resolves relative to the file's namespace.

I want to write the enum names bare: DisplayMode.Windowed, DisplayMode.BorderlessFullscreen, DisplayMode.Fullscreen, AntiAliasMode.MSAA4x, MSAA2x and Off. The catch is that this file also uses MonoGame graphics types. GraphicsAdapter.DefaultAdapter.CurrentDisplayMode returns the framework's own DisplayMode type, so a plain import of the simulation namespace would probably make "DisplayMode" ambiguous if Microsoft.Xna.Framework.Graphics is also imported. I still need to check the usings at the top of the file. If both namespaces are in scope, I'll add a using alias that points DisplayMode (and, for symmetry, AntiAliasMode) at the simulation enums, rather than importing the whole simulation namespace. The framework type stays usable through the var on the CurrentDisplayMode call, which only reads Width and Height.

I'm leaving the remaining Platform.GamePlatform.IsMobile reference as it is. Other files such as the CCTV renderer also use Core.-relative paths, and I'm not sweeping those in this change. Every branch body stays the same: the same PreferredBackBuffer sizes, IsFullScreen and HardwareModeSwitch values, the IsBorderless assignment before ApplyChanges, and the MSAA downgrade condition. Only how the enum members are named changes, so the compiled comparisons should be identical.

Verification is mostly a clean build, with no ambiguity errors on DisplayMode. Any existing tests around settings should keep passing. If I add a test, it should pin that ResolveBackBufferSize returns the stored Width and Height for Windowed and Fullscreen. Borderless reads the live desktop mode and needs a real adapter, so it is harder to cover headlessly.